The send-case data provider spells "confirmation" as "conformation" in several places: a private helper that checks whether an Elstam response is a confirmation, its parameter, and the delegate parameter passed into the sending-type lookup. The surrounding comments and the related enum value, ElstamAenListAbhConfirmation, already use the correct word. The mismatch makes the code harder to search and read. The misspelling should be corrected so the naming is consistent. Behaviour must not change, and Type must still resolve exactly as it does now.

Today the Type property builds its value once and caches it in _type. It does this by calling GetSendingType with the tax type and two lazy delegates. One wraps IsLstbProtocolSending(State). The other wraps IsElstamConformation(Confirmation). The helper returns false for a null or empty string. Otherwise it returns true if the text contains "<Empfangsbestaetigung", or if it contains both "<PostfachBestaetigung" and "<Bereitstellungen". In GetSendingType, the TaxType.ElstamAenListAbh branch calls the delegate, which it receives under the parameter name isElstamConformation, to pick between ElstamAenListAbhConfirmation and ElstamAenListAbh. The doc comment on Type, the comment inside the helper, the Confirmation property and the enum member all say "confirmation". Only these private identifiers use "conformation", so the problem is purely one of naming.

I want a pure rename: the method, its string parameter, and the Func<bool> parameter of GetSendingType. I won't touch the check logic, the order of the Contains tests, or the lazy delegates. The doc comment relies on those delegates so that Confirmation is read, and its repository call made, only for Elstam. Because everything renamed is private or local, no caller outside this class should be affected. No other file changes alongside this one. I still need to search the project for "Conformation" and "conformation" in any remaining code, tests or log strings so the name is fixed everywhere.

A test should pin down that behaviour stays the same. For ElstamAenListAbh, a confirmation containing "<Empfangsbestaetigung" gives ElstamAenListAbhConfirmation. A mailbox confirmation with "<Bereitstellungen" also gives ElstamAenListAbhConfirmation. A mailbox confirmation on its own, or an empty or null one, gives ElstamAenListAbh. For tax types that don't need Confirmation, reading Type should still not trigger the repository lookup.